Readers can open an article but have no way to rate it, and no one can see how well an article is liked. Module owners want a per-module option, EnableArticleVoting, that lets readers give an article 1 to 5 on its detail page. Templates that use the [ARTICLEVOTING] token should then show the average rating and the number of votes. A vote should count once per session and once per signed-in user. Votes should not be counted for modules with voting off or for articles the module does not show, so the figures stay honest.

The article parts tests cover documents and their download, links, related articles and gallery images in the text. Each test opens an article in a module that the fixture's AddModule creates. The constructor empties the Documents, ArticleLinks and RelatedArticles tables so that each test starts clean. In the detail view, tokens such as [ARTICLELINKS] are swapped for rendered parts from the parts folder. Voting needs the same treatment: a part that the page shows, plus a place that takes the votes.

A vote happens after the page has loaded, from the voting script, so a postback of the article page is the wrong place for it. I am adding an ArticleVoting.ashx handler that implements IRequiresSessionState. It reads portalID, moduleID, articleID and rate from a POST and loads that module's settings. It returns 404 unless EnableArticleVoting is on and the module's data controller returns the article. A bad rate, a missing field or a non-POST request gets 400. One vote per session and per user matches how comment votes already work. A session key per article covers anonymous readers, who are stored with a null UserID. A count query on the votes table covers signed-in users. The handler answers every accepted vote with the current rating as JSON, including a "counted" flag, so the script can update the box either way. The detail view reuses the handler's ReplaceRatingTokens when it renders ArticleVoting.html for [ARTICLEVOTING], with [MODULEID] filled in. The page and the JSON therefore show the same figure. With voting off, the token renders as nothing. With no votes, the rating shows as "0.0".

In this test class, the constructor also has to empty the new votes table. Otherwise a vote left by one test changes the averages and the row count in another. The tests need a way to vote the way the script does. I am adding a small Vote helper. It posts the form fields to the handler path, resolved against the page's URL, through a given HttpClient, and returns the status code and body as one string. A single helper keeps the assertions short. Passing the client in lets one test reuse a session while another uses fresh clients.

The first test turns voting on and opens article 2. It checks that the page includes js/newsarticlevotingmodule.js, the '#lvnVotingBox_' selector and the options object with portalID, moduleID, tabID and articleID. The tests use the number AddModule returns as both tab and module id, as the other tests here probably do. A vote of 4 should answer 200 with rating "4.0", one vote, and counted true. Reloading the page should then show 4.0 and (1) in the edn_rating and edn_votes spans. That check ties the rendered token to the stored vote.

The second test pins down the limits. With a client that keeps cookies, a vote of 5 counts. A second vote of 1 in the same session answers 200 with rating still "5.0" and counted false. A module added without the setting answers 404. So does article 3 in the voting module, which that module does not return. At the end the votes table must hold exactly one row, which proves that refused and repeated votes store nothing.

Rates outside 1 to 5 and the per-user check for signed-in readers are not exercised here. They could get their own tests later if the fixture can sign a user in.